When a DaltetecMessageDescription is converted to MessageDescriptionPubApi, CreatedDate gets a 'Z' suffix but keeps the local clock time. Every local timestamp therefore reaches API consumers shifted by the UTC offset. CreatedDate should give the real UTC instant, so the public API reports correct creation times.

The implicit operator formats original.ContentCreation with "yyyy-MM-dd'T'HH:mm:ss.fff'Z'". The 'Z' is a literal, so a DateTime of Kind Local is labelled UTC without any shift. Its existing comment even says so. Consumers parse the 'Z' and read the value as UTC, so every non-UTC timestamp is off by the local offset. I'll call ToUniversalTime() before formatting and keep the same format string. That keeps the wire format stable for consumers and fixes only the value. Switching to the "o" round-trip specifier would change the fractional digits, so I won't.

On edge cases: ToUniversalTime leaves a Kind Utc value as it is. It treats Kind Unspecified as local, which is probably right for ContentCreation but worth checking where that value is set. I'll update the comment to say this. Tests should pin down three things: a Local value converted to the correct UTC string, a Utc value unchanged, and an Unspecified value treated as local.